The trace field initializer that takes a raw byte buffer mangles its data. Instead of copying the bytes, it stores each one as its own 16-bit unit and reserves extra space, so a 4-byte int is recorded as 10 bytes and no longer reads back as the same value. A char passed through it is split the same way. Trace payloads need to carry binary values with their true size and contents, so consumers can decode them.

Today the byte-buffer overload of InitializeTraceField writes the field's data pointer and offset, then computes the size as (length + 1) * 2. It loops backwards over the input and writes each byte into a short slot at ptr + length * 2. So every byte becomes a zero-extended 16-bit unit, and two extra bytes are counted that the loop never writes. The recorded size, the stored layout and the advance of dataBufferOffset all follow that widened form. That treatment would only fit a string-style encoding, not raw binary data. For an int or a char it scrambles the value. The char overload forwards its two bytes here and even documents that each byte is widened separately.

The fix is to make the size just length, copy byte for byte into ptr + length, and advance dataBufferOffset by that same amount. The stored size and the offset then stay consistent with what is actually written. The char overload needs no code change, only its comment, because it now lands as one intact 16-bit unit. The doc comment on the byte overload also needs updating. Any caller that sized buffers assuming the old doubled size probably still needs a look, because it now reserves more than it needs. A test should initialize a field from an int and from a char and check three things: the stored size equals the raw byte count, the buffer reads back the original value, and dataBufferOffset advances by exactly that count. A zero-length buffer should produce size zero.